Two tests in the save-list test class repeat the same five-step setup. Each one opens VIEW, turns on save to cloud, sells item 3, taps SAVE, reads the held invoice number and waits for the server to list it. The duplication makes the tests harder to read and easy to let drift apart. The preamble should live in one place, and the tests' behaviour should stay exactly as it is.

Today two tests repeat the same sequence after `rig.Login()`. They call `rig.Do` with "tap VIEW", "toggle chkSaveToCloud" and "tap closebtn", then `rig.Sell(3)`, then `rig.Run("tap SAVE")`. Next they read the invoice number through the existing `Held(rig)` helper and await `rig.ServerHas("/list_save.ashx?companyxid=1001", rice)`. Only after that do they go on to what they really test: one checks the cloud list section ("[sales_list_save]") under "tap 5", and the other stops the server. The copied block hides that difference, and any change to the arrangement has to be made twice.

I'll pull the block into a static async helper next to `Held`, named for what it produces: a held sale of rice that is already on the cloud server. It takes the `Rig` and returns the invoice string. It has to be async and awaited because it ends on `ServerHas`. Keeping that wait inside the helper matters. If a test got the invoice back before the server listed it, "tap 5" could run too early and the test would fail now and then. The order of steps, the item index 3 and the URL stay exactly as they are, so no assertion should change. Both tests should still pass with unchanged outcomes. I'll also check whether other tests in the class run the same preamble, since they could use the helper as well.